At startup with PoV present, the mod can still log "VWG … unavailable: … registration will retry." lines, and the startup test quietly accepts them. A clean start should report no VWG feature as unavailable, retry or not, so that real startup gaps are not hidden.

Today the startup test checks that PoV is detected, that its DLL hash is logged and that the skill-gem board patch is installed. It then forbids any line starting with "VWG " that contains " unavailable: ", but exempts lines ending in "registration will retry.". That exemption means a registration which fails on the first pass and only succeeds later still counts as a clean start. Probably that happens when something registers before PoV is ready. The code that logs the retry message still needs a look, so that on a normal start it registers on the first attempt.

I want to drop the exemption rather than keep it. Keeping it would let a real failure pass as long as its message promises a retry. Other diagnostics that are meant to report unavailability are checked in their own tests, so they do not clash with this one. The test should fail on any "VWG " line containing " unavailable: ", whatever its ending.